A combined dimension gets the links that all of its sub dimensions share, but it gets none of their attributes. Even when every sub dimension has an attribute of the same name, such as an amount measure or a period key, the combined dimension has no matching attribute, so queries against it cannot use it. The combined dimension should expose every attribute that all of its sub dimensions have in common, and it should keep any attribute it already has. This part of the meta model also needs to build cleanly against the current condition-operator and string-helper code.

There is already a routine that builds a CombinedDimension's links from the links its sub dimensions have in common. Nothing does the same for DimensionAttributes, so the combined dimension only has the attributes someone defined on it by hand. I want a matching public step that works from SubDimensions. If there are no sub dimensions, it returns without doing anything. Otherwise it walks the attributes of the first sub dimension and keeps an attribute only when every sub dimension has one of that name (checked with TrueForAll) and the combined dimension does not already have it.

Each kept attribute is copied through the DimensionAttribute copy constructor, not shared. The copy is then set to belong to this dimension, with its MetaDimension, Model and ParentCollection pointing here. Sharing the object would leave it pointing at the sub dimension. Matching is by name only, so the formula and data type come from the first sub dimension. New attributes follow that sub dimension's order. Skipping names that already exist keeps hand-made attributes and means running the step twice adds no duplicates. I still need to find where the combined links are created and call this step next to it.

Two other spots in this file need fixing as well. The equality test on link conditions compares against RelationOperator.Eq; it should use ComparisonOperator.Equal, which is probably the type the condition's operator now has. The RemoveBrackets and SplitDotList extension calls become static StringUtils calls.

A test should combine Sales and Budget and check that the result has PeriodId and Amount but not CustomerId or Quantity. It should also check that each new attribute's owner is the combined dimension, and that a second call adds nothing.